In dynamic card text, a brace expression whose leading token the resolver does not know currently turns into that bare word, and a quoted top-level expression turns into its quoted content. So a misspelled or unsupported token such as {Damgae} quietly renders as "Damgae" and looks like real text. What is wanted: an unknown token or quoted literal at the top of an expression should stay exactly as written, braces included, so the mistake is visible. Plain words and quoted strings should still work as member-call arguments, and top-level numbers should still resolve.

Today the reader's operand accepts, in order, a quoted string, a token the resolver knows, an integer, and as a last resort the raw token itself. This holds at every position. So at the head of an expression an unrecognised word becomes a string value, and that word replaces the braces. The class summary even documents this ("else a number or a word, or a quoted text"). The word and quote fallbacks are only meant for arguments such as .Contains(Item). At the top level they hide mistakes.

I want to keep one grammar and not split it into two readers. So I thread a flag through expression and operand that says whether we are parsing an argument. ReadAll starts with false. Each argument inside the parentheses of a member call, including the ones after a comma, is read with true. When the flag is false, a leading quote is not treated as a string opener, so operand fails on it with a FormatException before the existing "Unexpected" check is reached. An unknown word that is not an integer throws a FormatException naming the token. The class already promises that an expression it cannot read is left as written, so throwing uses that same fallback. I only need to update the summary to say that unknown tokens get the same treatment. Known tokens and numbers behave as before in both positions. Member calls chained onto a known head still take word arguments.

Tests should check four things. First, {Unknown} stays literally "{Unknown}". Second, a top-level {"x"} stays unchanged. Third, {5} still yields 5. Fourth, a known token with .Contains(SomeWord) and a quoted argument still resolves. I should also check card texts in the wider tests for anything that relied on the old bare-word output.